Saving a record whose multi-reference field or editable enum field is empty (null) fails. This happens when a user clears the tags or the level, or never sets them. Such saves should succeed: the multi-reference links get cleared, and the enum reads back as empty. Clearing optional fields is a normal edit.

In the save path, each multi-reference field first has its rows deleted from fld.MulRefTable. The code then splits fld.Value.ToString() on ';' to rebuild the links. Editable enum fields pass fld.Value.ToString() into FieldHelper.insertEnumItem. When the value is null, ToString throws a NullReferenceException, so the whole save aborts. Convert.ToString returns an empty string for null. With that, the split yields a single empty entry, which the existing Trim() != "" check already skips. The result is that the delete clears the links and nothing is reinserted. I prefer this to adding explicit null guards around each call site. I still need to check how insertEnumItem treats an empty string.

The same pattern appears in the other save service, so I change both. A test should save a record with a tag and a level set, then save again with both null. Reading it back should give the new code, an empty level and null tags.